The advancement screen tests (shield, class advancement, combat power) carry their own fake game server and their own reply decoder. Both duplicate what the shop tests already have, and the rank tests borrow the advancement copies. That leaves two socket fakes and two bit-level reply builders that can drift apart, each with its own framing and timing. I want a single server stub and a single reply decoder shared by the shop, advancement and rank tests. Every test should keep checking the same requests, the same decoded replies and the same "nothing was sent" cases, with less test plumbing to maintain.

Today AdvancementTests has a nested ServerEnd. It opens a TcpListener on loopback, calls ClientHandle.Connect to it and accepts the peer. Its Sent() sleeps 100 ms and drains whatever bytes are available. It splits them into frames using a 14-bit length in the first two bytes and keeps only the frames whose third byte is 255. It returns each kept frame's payload, minus the three header bytes, as a BitsArray. Next to it sits Reply(params int[]), which writes value/width pairs into a BitsArray, creates an s2c_ply_msg through MessagePortalAttribute.Create and calls readbyte on it. RankTests reaches across and uses both AdvancementTests.ServerEnd and AdvancementTests.Reply.

ShopTests already has a private Server, whose summary says Next reads one request, and a private generic Reply<T> that decodes (value, width) pairs and bools into any Protocol_base. So the same job is done twice in two styles. The advancement copy also hard-codes the 255 frame filter and a fixed sleep. I would rather have one fake whose framing and waiting live in one place. The shop version is the more general of the two: it is typed by message and takes bools as well. So I'll make ShopTests.Server and ShopTests.Reply<T> internal and delete ServerEnd and the int-only Reply. The other direction, promoting ServerEnd, would mean shop tests losing Next-by-type or ServerEnd growing a type parameter, which just rebuilds the shop helper.

The call sites map over directly. Indexing sent[0] and sent[1] becomes two successive server.Next(c2s_ply_msg.t_msg_type) calls, which keeps the order check. Reply(26, 8, 1, 12, …) becomes ShopTests.Reply<s2c_ply_msg>(…) with the same int pairs. The params object[] signature takes boxed ints as pairs, but I should check it handles them exactly as the old builder did. Each Assert.Empty(server.Sent()) becomes Assert.True(server.Idle()). The Read helper stays, because it still slices request fields by width; I'll move it below Bag so the helpers sit together. The class summary should now say that replies are decoded from bits by their readbyte, not "as the network client does". Several usings go away: System, System.Net, System.Net.Sockets, System.Threading and probably NetworkManager, which seems to be there only for ClientHandle.

There are edge cases to watch. Sent() silently dropped any frame that was not a player action. Next takes the expected type, so it probably asserts on a mismatch or skips other frames. I need to look at its body to know whether an unrelated request slipping in would now fail a test that used to pass. In the class-advancement and rank tests, Sent().Single() checked that exactly one request went out. A single Next does not by itself rule out a trailing extra request. I should check whether Server's disposal or a following Idle() catches leftovers, or accept the slightly weaker check. Idle has to mean "nothing arrived within a short wait", like the old sleep-then-empty. A negative check that returns before the client has flushed would pass vacuously. I also need Server's Dispose to close ClientHandle the way ServerEnd did, so that one test's connection does not leak into the next.

RankTests changes in step. It swaps to ShopTests.Server, reads its request with Next, builds its reply with ShopTests.Reply<s2c_ply_msg>(10, 8, 1, 8, 400, 32), and uses Idle for the maxed-out click. Nothing else should depend on AdvancementTests.ServerEnd or AdvancementTests.Reply once both test files move over, but a search will confirm that.

The tests should pin down the same things as before, with no expectations loosened. The shield upgrade and auto-upgrade send 26, 11, 1, 1 and then 26, 11, 1, 2 in that order. The shield-change reply drives "一阶一级" and "2/[47e517]20". Clicks blocked by a missing item, a low level or unfinished transfer steps send nothing and show their tips. The finished transfer sends 12. The rank upgrade sends 10 with two false flags and applies noblv and nobpt from the decoded reply.